The upgrade screen's layout setup is hard to read. The scale factors and grid units it builds every panel from have meaningless names, so it takes the comments to work out which one comes from width and which from height. The code is also cluttered with casts that change nothing, and the class has an empty constructor that does nothing. I want this code easier to follow and safer to edit. Every rectangle, font size and description text on the upgrade screen must come out exactly as it does now, at every resolution.

Right now `Awake` computes four local floats named `single`, `single1`, `single2` and `single3`. `single` is `Display.main.systemHeight / 480f` and `single1` is `systemWidth / 800f`. Those are the height and width scale factors against the 800x480 reference. `single2` is ten times the width factor and `single3` is ten times the height factor. Dozens of `Rect` constructions then use these as grid units for x/width and y/height. The font sizes and the corner button and glow rects use the height factor directly. The names say nothing, and mixing up `single2` and `single3` in one of the forty-odd rects would be an easy, silent mistake.

I'll rename them to `heightScale`, `widthScale`, `cellWidth` and `cellHeight`, and update the comment that explains the grid so it uses the new names. I'm renaming in place rather than pulling the rects into a table or a helper. A helper that takes grid coordinates is tempting, but it would change how every line reads and risks shifting a value. What I want is clearer meaning with identical arithmetic. With better names, each rect line already reads as "x cells, y cells, w cells, h cells".

I'll drop the explicit `(float)` casts too. Each one sits on an int that is already being combined with a float operand or passed where a float is expected, so C# promotes it anyway. That covers `systemHeight / 480f`, the `Rect` arguments built from `systemWidth`/`systemHeight`, `systemWidth - 162f * heightScale`, the int passed to `Mathf.Log10`, and `Skills.UndergroundLvl * 2.2f` and `Skills.JumpLvl * 1.5f`. In every case the int-to-float conversion happens at the same point in the expression as before. The one I'll check closely is the Defence text. The old code casts `(float)(Worm.Instance.shellLvl + 1)`, so the int addition happens first and the sum is then converted. Passing `shellLvl + 1` directly does the same thing. The `* 0.45` double multiply and the `(int)` truncation stay as they are, so the percentages don't move.

The empty public parameterless constructor can go. C# generates the same implicit public default constructor when none is declared, and Unity creates MonoBehaviours itself anyway. Nothing else in the class relies on a declared constructor, so no other code needs to change, and since this is a rename of locals, no other file is affected.

The edge cases to watch are at the 800x480 reference, where both factors are 1 and one grid unit is 10 px, and at a non-reference resolution where width and height scale differently. There, a swapped width/height name would show up as a wrong rect. I'll make sure `guiRectUpgrade` and `guiRectBlinking` still use only the height factor while offsetting from `systemWidth`, and that the font sizes still truncate `25f * heightScale` and `15f * heightScale` to int.

A test should pin down that every rect and font size computed in `Awake` is unchanged. It should check at 800x480 and at a non-proportional resolution such as one where width and height scale by different amounts. It should also check that the Defence, Adrenaline and Strike description strings are byte-for-byte the same for a few levels, including `shellLvl` of 1 and 10 and some mid-range skill levels. If setting `Display.main` in a test is awkward, comparing the values before and after by hand at a couple of resolutions would still catch a swapped axis.